Several sheet-service behaviours have no regression tests, so a change could break them without anyone noticing. Four need pinning. An edited detail line should be saved with its new amount. Deleting a sheet that no longer exists should fail with a clear "does not exist" message. A partial consignment settlement should add to the batch's settled quantity and mark the batch as part-settled. The branch picker and lookup queries should return the right rows and totals when filtering by trade type, searching from a store login, or looking up by number with no trade type. The goal is tests that fail if any of these regress.

The existing test class already drives each sheet type through a generic Call helper. It has the Save, Master and Approve builders and a Sheets() table that gives, for each sheet code, the head JSON, a sample detail line and the detail table name. Coverage so far is about creating and approving sheets and a few settlement paths. Edit-in-place, deleting a missing sheet, partial batch settlement and the branch query overloads are not exercised. I'm only writing tests. The service code stays as it is, and I still need to check that each expectation matches what it really does.

For edits, I save a new line first, then read its flow_id back from the line table. I change the amount field, send the line in updatedDetDTOs and save again. The amount column differs by sheet: sheet_amt for DP, RP, ZP and TE, share_amt for FB and FS, sale_amount for DX and LY. A Theory with the sheet code and column name covers all of them with one body. The assertion is that exactly one row remains and it holds 30. That catches an edit that is dropped, and also one that is re-inserted as a second line.

For deletes, I pass a sheet number built from the sheet code, Branch and "GONE", which can't exist. The result should be false and out.err should read exactly "单据【…】不存在！". I check the exact text because users see this message, and each sheet service probably builds it separately, so one could drift. HB, FG, RV, DZ and KB go in the list next to the edit sheets other than LY.

Partial settlement needs its own fixture. I insert a t_im_batch row with in_qty 10, settle_qty 6, out_qty 4, dx_qty 4, al_qty 0 and paid_flag '0', plus a matching t_im_batch_out delivery. Then I save and approve a DZ sheet that settles cur_qty 2 against that delivery through out_flow_no and in_batch_no. After approval the batch should show al_qty 2 and paid_flag "2". That only holds if the write-back adds the settled quantity and sets the part-settled flag rather than the fully settled one. The batch rows fall outside the class-level cleanup, which deletes the 9U branches, so I delete them in a finally block so a failed assertion doesn't leave data behind.

The branch queries cover three cases. In the first, the only filter is filterTradeTypes "8|6", contrainTradeTypes is null, the search is "9U0" and pageSize is 2. That should return 2 rows with a total of 3, meaning the count query uses the same filter as the page query. TE, RebatePlan, HB and RP share this picker. In the second, RebatePlan's report-mode QueryBranches (isRptQuery "1") is called from a store login searching its own number. There are two overloads, one with chainStoreType and currentOperId and one with status, and both should return exactly that branch. In the third, QueryBranchById with "9U0" and a null tradeType and filterTradeType should list all three fixture branches, for both RebatePlan and RP.

These counts depend on the fixture creating exactly 9U00, 9U01 and 9U02 with a trade type that isn't 8 or 6. I need to confirm that in the setup SQL before relying on the numbers 3 and 2.